Two bugs in the theme editor need fixing. After a theme's pointer is reset and its file is deleted, picking another file of the same name saves it back under the freed path, but the preview keeps showing the old image. Also, in a bulk ZIP import, pointers at the top of the ZIP get a theme named after the temporary extraction folder, not after the ZIP. Both are confusing to users and should be fixed.

LoadAnim caches each path's full animation once, and failures are cached too. thumbCache works the same way for thumbnails. Reload replaces the theme list from Store.LoadThemes but never touches either cache. Once a saved file lands at a path that a deleted file used to hold, the stale entry is served. Keying the caches on something like file time would mean reading the file system on every lookup. Reload is already the point where storage is re-read, so clearing animCache and thumbCache there is the simplest fix. I'll also update the LoadAnim comment to say the cache lasts only until the next Reload.

For the ZIP case, the bulk branch of ImportFrom names each folder with Path.GetFileName. The extracted root therefore gets whatever the temp folder is called. The single-theme path already uses the ZIP's name, so in the name list I'll map the folder equal to extracted to Path.GetFileNameWithoutExtension(path). UniqueName still guards against overwriting existing themes. The tests should pin down both fixes. For the cache, copy the animated file under the same name into another folder and pick it for slot 1 after the reset. The saved path should equal the old one, and the cached anim should show four frames. For the ZIP, build one with Arrow.cur at the top and sub/Hand.cur, bulk-import it, and check that themes "bulk" and "sub" both exist with the expected slots filled.